The shop album photos page crashes with a null reference error when the album id or business id in the query string matches no row. Instead it should still render, showing an empty album or company name in the title, so a stale or mistyped link does not produce an error page.

Right now the page looks up albumname from mry_businessalbum and companyname from mry_businessuser using ExecuteScalar, then calls ToString on the result. ExecuteScalar returns null when the query finds no row. The call then throws a NullReferenceException, and the whole page fails before the title is set or the photo query runs. This happens whenever albumid keeps its default because the query string had none, or when buid points to a deleted business. Swapping ToString for Convert.ToString fixes it: a null gives an empty string, and a DBNull gives an empty string too, so the title just has a blank part.

I considered checking for existence first and redirecting, but that is a bigger behaviour change. The rest of the page, including the QueryParamsCollection photo lookup, probably handles an empty result already, though that still needs a look. I am leaving the string concatenation in the SQL alone here. A test should load the page with an albumid and a buid that don't exist and confirm it renders instead of throwing.